The grid-snapping helpers in the Grid class only work while the voxel size happens to be 2. GetWorldPosAlignedToGrid and GetWorldPosAlignedToHalfGrid divide by the configured size but then multiply by fixed numbers. As a result, any other voxel size snaps positions to the wrong world coordinates. Snapping should follow voxelSize and halfVoxelSize, whatever their values.

Both helpers do the same thing on each axis. They subtract an origin (voxelOrigin for x and z, 1 for y), divide by a step, round to a whole index, scale back, and add the origin again. The divide step uses voxelSize or halfVoxelSize, but the scale-back step is a literal: 2 for the full grid and 1 for the half grid. Those literals only match when voxelSize is 2 and halfVoxelSize is 1. With any other size, the rounded index is turned back into world space with the wrong spacing. The snapped points then drift further from the real grid lines the further they are from the origin.

The fix is to multiply by the same step we divide by, on every axis of both methods. That makes the round trip consistent and keeps the origins exactly as they are. I'm not changing the y origin of 1 or how voxelOrigin is used. Callers that relied on the old output only behaved correctly at the default size, so their results there stay the same.

A test should snap points with a non-default voxelSize and check that the result is a multiple of the step away from the origin. It should cover negative coordinates and values exactly halfway between cells, where Mathf.Round's banker's rounding applies.